When EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same statement or delta again. A timeout does not mean the server skipped the work; it may still be running it. So a single insert or apply-updates from the caller can be executed twice. A timed-out write must run on the server at most once. The caller should get a COMException instead and decide for itself whether to retry. The client should still come back with a fresh, logged-in session, so the next call works.

Right now the TimeoutException catch in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. The doc comment says EjecutarSQL does the same. That retry is the bug. A client-side timeout only tells me the reply did not arrive in time, not that the server did nothing. Any write that was slow but did succeed is therefore applied twice. My fix keeps the reconnect and drops the resend. Both methods will throw a COMException built from the exception's type name plus the inactivity Message, and I will update the doc comment to match. I could have added server-side de-duplication instead, but that would change the service contract. Simply not resending is the smallest change that is correct.

Because the reconnect now matters on its own, two weak spots in it need fixing. First, Set_Appserver overwrites com without closing it. The timed-out channel would be left open with its call still pending, so I abort the old channel before building the new one. Second, InicializaServer only checks for a login result of 1. When the login call itself fails on connection or timeout, g_data_out comes back as 0, an int, and that failure would otherwise pass silently. I will raise that case too, carrying g_Txterror.

There are two things to test. The existing restart test changes: under Mono a lost session shows up as a timeout, so the first EjecutarSQL after a restart now throws, and the next one returns 0. For the new case, I shorten the channel's OperationTimeout and briefly hold the lock on Console.Out so the server's logging stalls. The call then times out on the client while the server still runs it. After waiting for the server to finish, the log must contain exactly one EjecutarSQL line and exactly one AS_ApplyUpdates line.